Each clause builder in the OleDb data layer reports its errors through a different helper. GROUP BY uses nested groups such as Argument, InvalidOperation and ArgumentNull under ExceptionHelper. The select-column code uses ThrowHelper.Sql and PropertyThrowHelper. ORDER BY uses SR. So the same failure is raised under a different name in each place, for example a duplicate column, an unsupported component, a missing column or a null ColumnSchema. I want every builder to raise its errors through one flat, shared set of throw methods. Maintainers should only have to learn one vocabulary, and each kind of failure should be reported the same way no matter which clause finds it.

In the GROUP BY component code, each validation failure goes to a method on a nested group of ExceptionHelper. A second column collection or a second Having goes to Argument.ComponentExisted. An unsupported type goes to Argument.ComponentTypeNotSupported with the two accepted types. Removing the columns or Having component goes to Argument.RemoveComponentFailed. A column that is already present goes to Argument.ColumnExisted. A failed table lookup goes to InvalidOperation.UnknownColumn. A null ColumnSchema goes to ArgumentNull.ValueIsNullRef. The select-column, ORDER BY and insert code each have their own helpers that mean the same things under other names. That spread is the problem, and GROUP BY's nested grouping is just one more local dialect of it.

I'm mapping each GROUP BY call onto the shared flat method that means the same thing. Duplicate component becomes ThrowComponentExists. Wrong type becomes ThrowInvalidComponentType, keeping the same Type array. Non-removable component becomes ThrowComponentNotRemovable. Column already present becomes ThrowColumnExists. Lookup failure becomes ThrowColumnNotFound. Unsupported component becomes ThrowInvalidComponent. I could keep the nested groups and just rename inside them, but the other clause builders are moving to the same flat names. Matching them is the whole point.

Two call sites need care. InvalidOperation.ColumnExisted took no arguments, while the flat ThrowColumnExists takes a parameter name. I'll pass "component", since that is the argument being added. ValueIsNullRef("ColumnSchema", component) becomes ThrowInvalidPropertyValue("component", "ColumnSchema", component, null). That names the argument, the property, the owner and the offending value. The null report is also reached when a column's ColumnSchema is null, and for unsupported types if ThrowInvalidComponent ever returns. So the wording should still fit both cases. The exception types the flat methods throw may differ from the old nested ones, for example InvalidOperation versus Argument. I still need to check that no caller catches a specific type.

Control flow stays as it is. The catch-all around the table lookup still converts any failure into a not-found error, and the silent skip for duplicates elsewhere is left alone. Tests should pin down what each path does. Adding a second ColumnCollection or Having throws. An unsupported component type throws. Removing columns or Having throws. Adding an existing column throws. An unknown column throws. A second component for the same column throws. A component with a null ColumnSchema throws. Each test should check the parameter name where one is given.